The test for the "Total FTE and Compensation for Each Department" report only checks that the two values appear somewhere after the department name, in any order. It should confirm that the FTE comes before the department name and the compensation after it, so the column layout is actually verified.

Right now the assertion takes the two strings after the department text in the preview and sorts them by length before comparing against "2.00" and "60,000.00". The sort hides the order the values come in. A report whose columns are rearranged would still pass. I expect the extracted text to put the FTE value before the department name, probably because that cell sits at or left of it and the text comes out in that sequence. So the window should start at row - 1 and take three entries: "2.00", the department text, then "60,000.00", compared with no reordering.

The existing check that the department appears exactly once still guards IndexOf, so the index is unique. row - 1 assumes there is an entry before it, and here there is, the FTE value. Dropping the OrderBy is deliberate: the test should pin down the exact sequence around the department row. Nothing else needs to change.